The per-firm serial/lot table has no way to record which incoming lot row an outgoing lot row draws from. Because of this, lot tracking cannot tell receipts apart from consumption or follow a lot from arrival to shipment. This matters now that shipment slips record lots read on their lines. Existing firm databases need to gain this link when the schema check runs, without losing any data.

The schema routine for the LANRERO_{firm}_SERILOT table calls clsTabloIslemleri.instance.KolonEkle once per column, passing an ALTER TABLE statement. After those calls it runs TriggerKontrol(frmNo). The comment there says the trigger must come after the column additions because its body reads FIS_KILIT from deleted rows. The recent additions (SAP_AMEIN, SAP_MJAHR, DEPO_STOK) are all NOT NULL with a default. No column ties an outgoing lot row to the incoming row it comes from. So lot tracking has no clean way to list receipts separately from issues.

I'll add GIRIS_SERI_ID as a nullable INT, using the same KolonEkle pattern and placed before TriggerKontrol. I'm deliberately not copying the NOT NULL DEFAULT(0) style. NULL means "no source row", so lot tracking can treat NULL rows as receipts, and existing rows become receipts without any backfill. A default of 0 would blur that meaning.

I'm not adding a foreign key for now, because rows may be deleted under trigger rules. The trigger probably doesn't touch the new column, but it still needs a look. Other code that writes outgoing lot rows will need to fill this column.

A test should confirm two things on an existing database. First, that the column appears as a nullable INT and old rows read NULL. Second, that running the schema check again does not fail, which depends on KolonEkle probably skipping columns that already exist.